The test processor member on the partial Processor class carries an unreadable, meaningless name. Every call site for running-test checks, fetching a client's test, history queries and similar reads poorly, which makes the runtime hard to follow and maintain. The member should have a clear, descriptive name, consistently everywhere, with no change in behaviour.

Today the Processor partial class reaches its test processor through a field named DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF. It is unclear why it has that name. The field is used across many partial files: GetTest, CountRunningTests, IsTestRunningForClient, IsTestRunningForBoard, GetTestForBoard, UnregisterTest, DoClipExchange, ReceiverProcessor_ClipChanged and more. In this file it backs the operator-change check, the wait loop that breaks once CountRunningTests() <= 0, and the skip path that first checks IsTestRunningForClient and then calls GetTest. I want a plain rename to _testProcessor, following the underscore convention of siblings like _masterdataProcessor and _productionServer. I am deliberately not touching logic or the other obscure names, such as the clip-list flag or the logger string lookup, to keep the scope small.

The rename has to cover the declaration, the constructor assignment and every partial file at once, or the build breaks. A status-report comment names the field, so it needs updating too. That spot uses ?. on the field even though other call sites dereference it directly. I keep that as it is here rather than mixing a behavioural fix into a rename. The compiler is the main check, and existing tests on test lookup and running-test gating should still pass unchanged.